Transfer rows update their state from worker threads. When the transfer list's page has not been shown yet, those updates run off the UI thread instead of being marshalled. Also, a row's size is only shown for started, non-directory items. Rows should update safely, and the size should appear whenever it changes.

Right now UpdateState checks this.ListView.InvokeRequired and calls Invoke on the list. The list has no handle until its page is shown, and then InvokeRequired probably reports false even on a worker thread, so the row gets changed on the wrong thread. The list view is getting UiControl, which returns TopLevelControl ?? this. The status bar, the session pages and the drop handler are moving to the same window-or-self pattern. So I cast ListView to LocalFileListView and marshal through view.UiControl. If ListView is null or some other type, nothing is marshalled, and whether any other list type hosts these items still needs a look.

I also drop the HasStarted and !IsDirectory guards. The size text is now refreshed whenever _Element.Size differs from _preSize. That includes directories and items that have not started, so their sizes now show too.

A test should raise UpdateState from a background thread while the page is hidden and check that the update lands on the UI thread. It should also check that a size change on a directory or an unstarted element updates the row.